The game's count labels (gold, magic stone, wave) are indexed by bare numbers 0, 1, 2. Other fixed-layout arrays and loop bounds also use magic numbers. This makes the meaning unclear and lets reordering silently break things. Indexing should state what each slot means, and behavior must stay the same.

In DataManager, GameUICountLabelInit fills CountUILabel by raw position. Slot 0 gets the formatted sGold value, slot 1 gets sMagicStone, and slot 2 gets m_nNowWave. GameMain assigns mGoldLabel, mMagicStoneLabel and mWaveLabel to those same positions, so the two sides agree only by convention. I want both sides to index through a DefineEnum.GameCountUIType with GOLD, MAGICSTONE and WAVE. The enum values must resolve to 0, 1 and 2 so the slots don't move. Hardcoding named int constants would also work, but the project already keys things like StoreBuffType and HeroStatType with enums. An enum keeps this consistent.

The same cleanup applies elsewhere. Loops hardcoded to 14 or 3 should use HeroStatType.Count and StoreBuffType.Count. mBackMapSpeed[2] should use BackMapIndex.Ground, the LockOpenStage indices should use LockOpenType, and the wave-to-background divisor 50 should become a StagePerWorld constant. The risk is ordering. Each enum value has to match the old literal, and each Count has to equal the old bound, so a check should confirm those values and that the labels still show the right numbers.